Chart property values saved to ChartPropertyValue go to columns named after the data type enum member, such as "IntType". The columns that OtherInformationGet reads are "IntValue" and similar, so saved values never load back. Saving should write to the columns that are read.

Right now the save loop works out a ChartPropertyDataType for each property and uses propertyDataType.ToString() as the storage column name. The comment even says member names must match the columns. They don't. OtherInformationGet reads columns whose names end in "Value", so IntType is written to "IntType" while the loader looks for "IntValue". Either the write targets a column that doesn't exist or the data lands where nothing reads it.

The smallest fix is to derive the column name from the enum name by replacing "Type" with "Value". I'd rather not rename the enum members, because they are probably used elsewhere. A separate mapping table would also work, but it's more code for a naming rule that is regular. Replace changes every occurrence, so I need to check that no member has "Type" elsewhere in its name, and that every member has a real matching column. A test should save one property of each data type and read it back through OtherInformationGet with the same values.